The parameter of AssignTransmitter and the local found by FindObjectOfType are both called `axis`. That reads like an axis value, not the AxisPointInput that sends movement events. Rename them so the code matches the `axisTransmitter` field and its doc comment. This is cosmetic only, with no behavior change.

RotateTransformAxisOnAxisMovement keeps an AxisPointInput in the `axisTransmitter` field. AssignTransmitter takes a parameter named `axis`, unhooks OnMovement from the old transmitter if there is one, stores the new one, and hooks OnMovement onto it. The enable path, when findAxisOnEnable is set, looks up an AxisPointInput with FindObjectOfType into a local also called `axis` and hands it to AssignTransmitter if it is not null. The word "axis" is misleading here because the class also rotates a transform axis, so a reader could mistake the argument for a direction rather than an event source.

I'll rename both the parameter and the local to `transmitter` and change the doc comment to "The transmitter passed in must not be null." I won't rename the `axisTransmitter` field or AssignTransmitter itself, since they may be referenced or serialized elsewhere and that needs a separate look. Renaming a C# parameter could break callers that pass it by name (`axis:`), so I should search for that. There is no change in behavior, so the rename needs no new tests.